The payment method the backend still calls CalneZo is now the UleCard. Wherever the payment flow identifies that method, it should use the UleCard payment and top-up types. This covers the bind option on a payment request, the top-up page it prepares, and the top-up response message lookup. Callers and the rest of the code should refer to the method by its current name. Behaviour must stay exactly as it is today.

Right now the payment-request handler checks whether paymentType equals PaymentType.CalneZo. If it does, it offers the Bind option. Before showing the alert, it fills the top-up page through Global.topupScreenManager.UpdatePage with TopupType.CalneZo. Bind then chains the alert hide, top-up fade-in and payment-options fade-out scripts. Separately, the top-up response path always looks its message up through PaymentResponseMessageHandler.GetPaymentResponseMessage with PaymentType.CalneZo and RequestType.Topup, whatever topupType holds. All three places name the method through the enums, so the change here is mechanical. I point each one at the UleCard members and leave the control flow, the script wiring and the null checks on topupResponseState and topupType as they are.

Renaming the enum members, rather than adding UleCard alongside CalneZo, avoids two names for one method and any risk of branches drifting apart. The enum definitions for PaymentType and TopupType need the same rename. So do the message handler's mappings and any other switch or comparison on these values. Those still need a look across the project. Any serialized or persisted enum values probably need checking too, in case they are stored by name.

The log line "It was a CalneZo Payment Request" and the nearby comments still say CalneZo. I need to decide whether to align them as well.

Tests should pin down three things. A UleCard payment request produces the alert with the Bind option. The top-up page is updated with TopupType.UleCard. The top-up response message is still resolved as a UleCard top-up regardless of topupType.